In the course-length debug tool, the horse runs past the goal and keeps going after the goal point is recorded. It should return to the start once the goal is marked, so the race can be run from the beginning. The reset button should also not fail when no horse is assigned.

Right now, once `horse.distanceTravelled` reaches `LENGTH` while `goalNotSet` is true, the code clears the flag and stores the horse's position as `goal`, and the sphere is then drawn there. Nothing else happens, so the horse carries on down the course. I want the horse sent back to the start at that moment. The simplest way is to call the existing `resetPosition()` right after `goal` is captured, inside the same block. Because `goalNotSet` is already false by then, the reset cannot fire again, and later resets still leave the sphere where it is, as the comment says. I'll extend that comment so the return to the start is mentioned.

The OnGUI "reset" button calls `resetPosition()` without checking anything. Probably that method uses `horse`, so I'm adding a `horse != null` check to the button condition. A test should check three things: the goal is recorded exactly once, the horse is back at its start position right after that, and pressing the button with no horse does nothing.